Asking a design game for "card-combi-types" does not give the combination types of the cards. Instead of working out the combinations first, it calls this same function object again, so it probably never returns the types. It should answer with each combination's type for the given cards, or [:unplayable] when the cards make none. It should agree exactly with what "card-combis" reports, for both GD and Big Two states.

Right now "card-combis" is computed inline in the switch. For a GD state it maps :combi-type over the game's "-combi-types" applied to the cards as a vector. Otherwise it wraps BigTwoMoves.CombiType in a one-element vector, which is [nil] when Big Two finds no combination. The "card-combi-types" case passes invoke(state, arg) to CombiTypes. That calls this same DesignGameFn, whose Fn is still "card-combi-types", not "card-combis". As far as I can tell it lands back in the same case and keeps calling itself. The cause is that the combination logic lives only in the switch arm, so the sibling case has nothing to reuse except a self-call.

I'll move that logic into a private static helper, CardCombis(state, cards), and have both cases call it. "card-combis" then returns the helper's result, and "card-combi-types" feeds it to CombiTypes. Building a second DesignGameFn just to reach the "card-combis" arm would also work, but it costs an allocation and leaves the same kind of indirection. It also depends on however the Fn is set, which is why the plain static call is better. CombiTypes already documents [:unplayable] for cards that make no combination. I still need to check that it treats Big Two's [nil] and an empty GD vector that way. Tests should pin down that "card-combi-types" returns, for both game kinds, the types matching "card-combis", and that unplayable cards give [:unplayable].